The level mode base class lacks helpers that result-screen and level-mode scripts expect. They need a way to pass text through translation, a debug log tagged with the mode's name, and the next medal up from a given one. Without them, those scripts cannot compile or run.

LevelModeBase has the abstract interface methods and GetResultComparer, but nothing for text, logging or medal steps. GameModeBase is getting a Translate that returns its input unchanged, because the result lines are English and no translation table covers them. I'll match that in LevelModeBase rather than invent a lookup that nothing would fill. DebugLog just prefixes Debug.Log with GetType().Name, so each concrete mode shows up by its own class name without every subclass repeating the prefix.

For the medal step I rely on MedalType's ordering: anything below Author becomes medal + 1, and anything at or above Author is returned as is. The doc says Author and PersonalBest have nothing above them, so PersonalBest probably sits after Author in the enum. I still need to check that, and that the values below Author are contiguous. A test should check that each medal below Author maps to the next one, that Author and PersonalBest map to themselves, and that Translate returns its argument.